The FXOptionTool UI code carries many `using` directives for namespaces it no longer uses, such as workflow, error, BLL, Fxc, pricing UI and DevExpress menu helpers. They clutter the files, raise IDE warnings and suggest dependencies that aren't real. In the grid value-change handler, the pricing-date branch also declares locals that share scope with every other branch of the switch. Tidy both up so the code reads cleanly and is easier to extend, without changing any behaviour.

This file's import block still pulls in namespaces that nothing here appears to reference any more: `Brivalin.Plugin.Components`, the `Brivalin.Fxc` common and model namespaces, the pricing UI namespace, `Ats.Model.Workflow`, `DevExpress.Utils.Menu`, `DevExpress.XtraBars.Helpers`, `Brivalin.Error` and the FXOptionTool BLL namespace. A few sibling files in the same UI namespace have the same kind of leftovers, such as the trading `Event` namespace, `DevExpress.Utils.Menu` and `DevExpress.Utils.Paint`. I'm dropping these rather than leaving them under a suppression. The build is the real check: if any type still resolves only through one of them, compilation tells me at once and that import goes back.

In the switch inside the cell-change handling, `case colPricingDate:` declares `dc1` and other locals directly in the switch section. C# gives every section of a switch one shared scope, so those names are visible to, and can collide with, declarations in `colExpireDate` and the other cases. That case probably has its own date variables, such as `d2`. Wrapping the pricing-date body in its own block, with `break` inside it, limits those names to that branch. Renaming the variables would also work, but it is weaker, because the next person adding a case could hit the same trap.

Neither edit should change runtime behaviour. The pricing-date path should still parse the typed text, write it back in the table's own format, leave unparsable input as typed and refresh the grid. A quick manual check of editing the pricing date and the expiry date in the banded grid is enough to confirm nothing moved.